The add-in manager dialog code uses meaningless single-letter names throughout: list views are `m`, exceptions and list items are `y`, event arguments are `Y`, and loop values are `p`, `q`, `u` and `V`. This makes the install, uninstall, repository and list-filling logic hard to read and review. The names of event handler parameters also differ from the usual `sender`/`e` convention. The parameters and locals in this dialog should get descriptive names so maintainers can follow the code. Behaviour, signatures seen by callers, and the order of helper calls must not change.

Right now every handler in this dialog takes `(object m, EventArgs Y)` or `(object m, ItemCheckEventArgs Y)`. The helpers use `m` for whatever they receive, which can be a ListView, an Addin, an AddinRepositoryEntry, an AddinRepository or an IProgressStatus. `y` means an exception, a selected ListViewItem, an item collection, an Addin, the selected entry, the selected repository, the out array from ShowOptions, or the progress status in a delegate. The same letter stands for unrelated things, sometimes in the same method. In UpdateEntryControls, for example, `y` is the entry and `m` is the lambda parameter of the Any call. Reading the code means tracking types by hand.

I'll rename locally and by meaning. Event handlers get the conventional `sender` and `e`. ListView parameters become `listView`, and catch variables become `exception`. Delegate and lambda progress parameters become `status`. The column and check helpers take `addin`, `entry` or `repository` to match their types. In FillList, `y` becomes `items` and `q` becomes `selected`, and the loop variable becomes `value`. The odd `u`/`V` pair is really two names for one new ListViewItem, so it collapses into a single `item` that is added directly. That is the only structural edit. It is equivalent because `V` was just `u` under another name.

I'm choosing pure renaming over a broader cleanup. The code invites one: the stray nested braces in SetAddinEnabled and OnAddRepositoryClick, the odd numeric arguments to most helpers, the nested ifs at the end of FillList. Touching those mixes intent and makes review harder. The numeric arguments in particular have an unclear purpose, so I keep every one exactly as is, and every helper call stays in the same order.

Scoping needs care. In UpdateEntryControls the Any delegate's parameter becomes `addin`. It must not collide with the outer `entry` local, and nothing else in that method is named `addin`. In OnUninstallClick the delegate parameter becomes `status` while the outer local stays `addin`, so that is fine. In OnInstalledItemCheck the existing local is `addin` and the event argument becomes `e`, so there is no clash. The lambda there captures `addin` and `enabled`, which I leave alone. The wrapper that builds ProgressStatusAdapter already uses `reporter` and `done`, and I don't touch those either.

Parameter names on private handlers and static helpers are not part of any external contract. The handlers are probably wired up by delegate in designer code, which binds by method name, not parameter name, so nothing else should need changing. No caller appears to use named arguments for these private methods, though I'd search to confirm. GetSelectedTag and FillList are generic statics used by the Load methods, and their call sites pass arguments positionally.

Tests should show that nothing observable changes. FillList should still restore the previous selection when the tag matches, and still fall back to index 0 when nothing matches and the list is non-empty. Unchecking a non-disableable add-in should still revert NewValue to CurrentValue. A failing guarded action should still show the "Operation failed" message and return false. The install button should still be disabled for an entry whose add-in id is already installed. A clean build is the main check, since any missed reference would be a compile error.